In the text-counting code, two local variables have names that mislead the reader. The sentence counter's flag, `hasEnder`, reads as "a terminator has been seen", but it actually records that the current sentence contains a letter or digit. The grapheme counter's `last` is really a running count of steps used to throttle progress reports. Anyone reading the sentence logic is likely to misread when a sentence ends. The names should say what the variables hold, and every count and progress report should stay exactly as it is today.

In the main counting loop, `hasEnder` becomes true only in the branch for a non-terminator, non-space character that is a letter or digit. It is cleared when a pending end is closed by whitespace. A terminator sets `endPending` only if the flag is already true, and at the end of the text a sentence is added if `endPending` or the flag is true. So the flag means "this sentence has text in it". The nearby comment says a sentence ends only on a terminator that follows a letter or digit, and the current name contradicts that comment. I am renaming it to `sentenceHasText` in its declaration, its reset, both branches of the character test, and the final tally.

In the grapheme counter, `last` is incremented once per text element, and every time its low 16 bits wrap to zero the loop calls `work.Check()` and `work.Report`. It is a step counter, not the position of anything. `steps` says that, and it keeps it apart from `count`, which is the returned result. I am keeping both counters. `count` is a long and is the answer, while this one only paces the cancellation checks and progress reports. Merging them would mix two concerns for no gain.

This is part of a wider pass over misleading local names in other helpers, for example `slash` becoming `separator`, and a loop index named `depth` becoming `i`. Nothing outside these two methods should refer to these locals, because they are method-scoped. Still, a full rebuild will confirm that no occurrence was missed. The progress arithmetic, which goes from n up to 2n, is untouched.

No behaviour changes, so the existing tests should pass unchanged. To guard the sentence rules that the new name now describes, I want tests to pin these cases: a bare "..." or "?!" gives zero sentences, "Hi" with no terminator gives one, "Hi. Yo." gives two, and a closing quote or bracket after a terminator still counts as one ending. For the grapheme path, one test with enough elements to cross the 0x10000 step boundary would confirm that the reports are still emitted.